SheetExtendedData and ViewDimensions each carry their own copy of the Revit extensible-storage plumbing. Each one looks up or builds a schema with a single string field and XML-serializes itself into it. The two copies are nearly identical and will drift as more stored records appear. I want both classes to use the project's shared element-persistence utility and keep only their own data and behaviour. Sheets and views in existing documents must still load their stored records. A sheet with no record must still read as null, and a view with no record must still read as an empty ViewDimensions.

Right now SheetExtendedData.GetPersisted calls Schema.Lookup on a fixed GUID and reads the entity from the sheet. If the entity is valid, it takes the "SheetViews" string and XML-deserializes it; otherwise it returns null. PersistOn builds the schema on first use with public read and write access, the name "SheetExtendedData" and one string field. It then serializes this object with XmlSerializer and sets the entity on the sheet. ViewDimensions does the same against its own GUID and field name "ViewDimensions". The differences are that it returns a fresh instance instead of null when nothing is stored, and that it sets ViewId on the record it returns or persists. Neither class adds anything to the storage logic. It is boilerplate written twice.

I plan to give each class one static GeneralElementSchema<T> from BelveTra.ElementUtils.PersistanceUtils. It is built with the same GUID, a schema name, a short description and the same field name as before. GetPersisted and PersistOn then become one-line calls to GetInfo and SaveInfo. In ViewDimensions, GetViewDimensions uses GetInfo(view) ?? new ViewDimensions() and still sets ViewId afterwards. Persist calls SaveInfo and still updates ViewId. Two other options would be a shared base class or a pair of static helpers here, but the utility already takes the type parameter and the schema identity. Using it avoids a third copy of the plumbing.

Compatibility is the main risk. Revit keys a schema by its GUID, and documents already hold entities under these two GUIDs and field names. Before relying on the utility, I need to check three things in it. It must look up an existing schema before building one. It must grant public access as the old code did. It must store and read XML produced by XmlSerializer in a simple string field. If any of these differ, existing records would stop loading. GetInfo also has to return null when there is no schema, no valid entity or an empty string, because GetPersisted passes that null straight to callers. ViewDimensions still needs the System.Xml.Serialization import for its XmlIgnore attributes. The System.IO and ExtensibleStorage imports can go in both files.

A test should save a SheetExtendedData with a few ViewIds, read it back and get the same list. A sheet that never had a record should return null. A ViewDimensions read from a clean view should be empty and carry that view's Id. A record written the old way should still be readable through the new path.